The priority-selection toast test in OtherTests reaches into SettingDlg directly. It calls handler methods and sets the toggle's value by hand, so it never checks that the on-screen controls are wired up. The test should drive the settings tab and the priority-selection toggle the way a player does, by clicking them, so that broken wiring fails the test.

Right now the test opens the settings dialog through AccountTests.OpenSettings and keeps the returned SettingDlg. It calls OnViewSettingHandler, flips prioritySelectionOff.value itself, calls OnPrioritySelection, and then runs two frames. That skips the button and toggle bindings entirely. AccountTests is being moved to game.Click on paths under Settings, such as buttonsGrid/settings, and this test should follow the same pattern. I'll click Settings + "/buttonsGrid/settings" and then Settings + "/prioritySelectionOff", and assert that each click returns true, so a missing or unclickable control fails right away. I no longer need the SettingDlg reference.

The click on the toggle should flip it to !before on its own, which means I don't set the value. I'm cutting the wait to one frame, on the assumption that the toast appears in the frame after the click. If that assumption is wrong, the toast assertion will catch it. The assertions stay as they are. The toast must be active and its background shown, and SettingManager must report !before. The finally block still restores the original setting.